In HotTipManager.GetTaskDailyTips, the completed-dailies counter is a generic local called `num`. Anyone reading the reward check has to trace back to see what it counts. Give it a name that says it counts finished daily missions, with no change in behaviour, to match the other readability cleanups.

GetTaskDailyTips walks the daily mission list from GetMissionListByType with MissionType.DAILY. It increments a local `num` for each mission whose Status is 2 and handles other statuses in the else branch. It then checks reward ids, and for each config whose `need` is met by that count and which is not already in GainDaily, it sets info[0] to true and returns. The name `num` hides that it is the finished-mission count, which is the value the `conf.need` comparison relies on. I am renaming it to `finished`. That reads naturally against `need`, and it is narrower than something like `count`, which could be confused with dailys.Count.

This is a pure rename inside one method: the initial value, the Status==2 increment and the >= comparison stay exactly as they are. I need to make sure no other `finished` identifier exists in that scope. No test needs new assertions. Existing behaviour, such as the tip showing when enough dailies are done and the reward is unclaimed, should simply still hold.